Several fields in the shared parameter and order-description structs have types that do not match the data they hold. Order polynomial coefficients and the order's y position have swapped types. Some options that need more than on/off values, such as cosmic-ray handling, median mode and forced cosmic removal, are plain booleans. The eShel resolution is numeric but needs to hold text. Callers have to convert around these mismatches, and values can be lost. The struct types should match what is actually stored.

In the order struct, `pos_y` is declared as a `double[]` and `poly_order` as an `int`. By name and role, `poly_order` should carry the polynomial coefficients of the traced order. `pos_y` should be a single pixel row position. The two types look swapped, so I swap them rather than adding new fields. Adding fields would leave the misleading names in place. The same applies to the processing parameters. `cosmic_ray` in the processing struct and `mode_median` and `force_cosmique` in `VHIRES_PARAM` are bools, but they probably need several modes, so they become ints. Value 0 probably stays "off". `resolution` in `ESHEL_PARAM` becomes a string, probably because it is read and shown as entered rather than used in arithmetic.

These are public structs, so every reader and writer needs a look. That includes code that indexes `pos_y` or evaluates `poly_order`, checkbox bindings that assign bools to the new int fields, parameter loading and saving, and any arithmetic on `resolution`. A default string is null rather than 0, so consumers of `resolution` must handle an empty value. Tests should pin down three things. A parameter set must round-trip each changed field without loss. An order polynomial stored in `poly_order` must evaluate to the expected position. The non-boolean mode values must survive loading.